Many stored-procedure calls across the herd classes build the same two SQL parameters, @CpCheptel and @NumCheptel, by hand from a herd identifier's country code and number. The tag-loading functions in this file are among them. A herd-parameter helper already exists, but only as an instance method, so callers that hold just an IdentifiantCheptel can't use it. We want one shared way to produce these herd parameters, usable with or without a loaded Cheptel, so every call site stays consistent and a future change to the herd key is made in one place.

In this file, LoadElec and LoadStockDisponible take an IdentifiantCheptel and build @CpCheptel from chep.CodePays and @NumCheptel from chep.Numero by hand before calling GetDataTable. The Cheptel partial class already has an instance ParametresCheptel() returning those two parameters. These methods have no Cheptel object, only the identifier, so they can't use it. The same gap shows up in ReadData and PeriodeProduction.LoadCheptel.

I'll move the helper into the Cheptel class's loading region as a Friend Shared ParametresCheptel(numero As IdentifiantCheptel). I'll keep the instance overload, delegating to the shared one with NumeroCheptel, so existing instance callers keep working. I won't make callers load a Cheptel just to get its parameters, since that would add a database read. LoadStockDisponible passes the array directly. LoadElec needs more parameters, so I concatenate the herd pair with an array of the date, tag-type and electronic-type parameters and call ToArray. The herd pair stays first, as before. That doesn't matter for named parameters, but it keeps the order the same. Files that no longer create SqlParameter themselves can drop their Microsoft.Data.SqlClient import. The CPB contract file goes the other way: it gains the import and loses its fully qualified name.

A test should pin down that both functions still send exactly @CpCheptel, @NumCheptel and, for LoadElec, @DtDebut, @DtFin, @TypeBoucle and @TypeElectronique with the same values. Debut and fin are still converted with TimeOnly.MinValue.